Several wizard tests repeat the same three steps to reach the 保存先 (destination) screen: click 次へ, drop files on the 変換元 list, click 次へ again. Today that copy sits in each test. The walk-through should live in one place so the tests read briefly and stay consistent if the wizard's first steps change.

In WizardTests, two tests open the form, click 次へボタン, invoke the private 変換動画リスト_DragDrop handler through Handle with a Drop of one video made by MakeVideo, and click 次へボタン again. ConversionTests' ToTheStart does the same with its own file array. The sequence is identical each time. Only the dropped paths differ, so a shared routine in FormRunner next to Handle and Drop, taking the files as a ParamArray, covers both the single-file call here and the array passed from ToTheStart.

I considered a private helper inside each test class, but that keeps two copies. FormRunner already holds the reflection plumbing both classes use, so it is the natural home. The assertions that follow the steps in the first test, that 保存先指定画面 is visible and 次へボタン is disabled, stay in the tests untouched. The behaviour of the tests must not change, so they should still pass exactly as before. Any other test that walks the same path probably deserves a look too.